The cardholder card view shows one card and lets the operator pick the cardholder's tenants, but there is no way to see or change which access levels that card carries. An operator who opens a card cannot tell what it grants, and has to go elsewhere to give or take an access level. The card view should list the access levels, check the ones the shown card already has, and let the operator check or uncheck them so that the card's own access level list follows the selection. Loading the view must not count as an edit.

Today the Card control has one list with selection state, TenantsList. When the cardholder or the shown card changes, it clears the selection and re-selects the tenants whose IDs are in cardholder.Tenants. It sets a settingTenants flag around that work, so TenantsList_SelectionChanged ignores the events it raises and does not write the list back. The handler rebuilds cardholder.Tenants from the whole selection. The shown card's AccessLevels collection is never touched. Also, CardAccessLevel has no field naming which access level it refers to, so the control has no way to match an entry to an AccessLevel. I am adding AccessLevelID to that model alongside this work.

I'll add an AccessLevelsList and fill its selection in the same refresh block, right after the tenants. I select each AccessLevel in AccessLevelsList.Items whose ID appears as an AccessLevelID in ShownCard.AccessLevels. Both lists are set programmatically at the same moment, so one guard is enough, and I'll rename settingTenants to settingSelection to fit.

For writing back, I won't copy the tenant approach of rebuilding from SelectedItems. A CardAccessLevel carries more than an ID: ActivationDate, ExpirationDate and Cy. Replacing the whole list would throw away those values on entries that were not touched. Instead the handler uses e.AddedItems to append a new CardAccessLevel with just the ID, and e.RemovedItems to RemoveAll entries with that ID. The collection may be null, so it is created first. Two edge cases remain. If an access level is re-checked, it comes back as a fresh entry with no dates. If AccessLevelsList.Items is empty when the refresh runs, nothing gets selected, so the item source must be filled before the refresh or the refresh must run again afterwards. I still need to check where the list's items come from and that the XAML wires the handler with multiple selection.

Tests should cover four things. Loading a card selects exactly the access levels it holds and changes nothing in card.AccessLevels. Checking a level adds one entry with the right ID. Unchecking removes every entry for that ID and leaves the others, with their dates, intact. A card with null AccessLevels works on the first check.